The doc comments in the equipment list screen's base controller are written in Japanese. Contributors who do not read Japanese cannot tell what the class lists or how subclasses are meant to extend it. They should be in English, matching the comments being translated across the other scene controller and sound classes.

EquipmentListSceneControllerBase has three Japanese summaries. The class summary says it lists owned equipment in one scroll per type 1..6 (weapon, shield, armor, arms, legs, accessory), and that GetDefaultFilter picks the equipment while subclasses decide tap and long-tap behaviour. GetDefaultFilter's summary says it returns everything by default. BuildLoadAsseBundleNameList's summary says it adds the face icons of the units wearing the equipment to what gets loaded. I will translate each one faithfully into English. I am not rewriting or expanding them, because the sibling ItemListSceneControllerBase and the window and sound bases are being translated in the same terse style. Keeping the wording parallel, for example "GetDefaultFilter picks…; the subclass decides what a tap and a long tap do", keeps the two list bases consistent.

No code changes. The odd spelling of BuildLoadAsseBundleNameList stays, since renaming it would touch callers and is outside this task. There is no behaviour to test, so the check is that the file still compiles and the XML doc tags stay well-formed.